The shared PTS helper's enumerations have been reorganised. Rounding precision and mode, helper mode, and message type now have new, uniform member names. This module still uses the old names: MARUMEKETA.SURYO, MARUMEKETA.KEISU_KEISU_KO, MARUME.ROUND, HOJOMODE.HOJOnaiyou and HOJOMODE.Sikinou, and MsgType.Critical. As a result the project no longer builds. The module needs to move onto the current member names. Totals, labour cost and added-charge calculations must stay exactly as they are, and error dialogs must still show as errors, so the estimate figures users see do not change.

Today this module computes several money figures by calling PTS.CKanmaDEC. The auxiliary totals decTotalB and decTotalH are built per row from SURYO, VIEWTANKA, SURYOR and URINER. The labour total roumuTotal comes from SURYO, WARIMASI and TANKA, falling back to the standard labour rate in _dtRoumu when the row's unit price is zero. GOUKEI sums the additional items by TUIKAMODE. Every call passes a precision from MARUMEKETA and a rounding mode from MARUME. Most use KEISU_KEISU_KO and ROUND, and the quantity uses SURYO. The auxiliary total branches on HOJOMODE.HOJOnaiyou and HOJOMODE.Sikinou. The two catch blocks, for the daily report data error and the form open error, show MsgType.Critical.

The library has moved to a systematic naming. Precision is now an S-number, rounding-half is HALF, the helper modes are URINE and MOTONE, and error dialogs use FreeError. Other callers are already being moved the same way. frmKakeritsu already passes HOJOMODE.MOTONE and MsgType.FreeError. Another module moves SYOSU to S2, and frmGENKA_JIKKO moves KETA2 with SHISHAGONYU to S1 with HALF. So this file is simply one of the places still naming members that no longer exist, and it won't compile until it is updated.

The mapping is where care is needed. SURYO and KEISU_KEISU_KO both become S3, which by the name is probably three decimal places. That collapses two old names onto one. I should check in the PTS class that both old members really carried the same digit count. If they did not, one of these calls would quietly change precision. ROUND becomes HALF, and I want to confirm that HALF means round-half-up like the old ROUND, and not banker's rounding, because that would shift totals by a unit in the last place. For the modes, the branch that multiplies by SURYOR and URINER and sets strBMODE to "B" is the selling-price path, so it maps to URINE. The plain quantity-times-price branch that sets "A" is the original-price path, so it maps to MOTONE. That matches frmKakeritsu, which calls BindKK and retViewDT with MOTONE. The caller-supplied KETA stays as it is, since only its rounding mode changes.

I could add compatibility aliases for the old names in the library instead. But other files are already being rewritten to the new names, and keeping two vocabularies would invite exactly the drift that caused this. So I'll rename the call sites directly and change nothing in the arithmetic. The nested CKanmaDEC in the CALMODE.ALL branch keeps the same structure: rounding the intermediate first, then multiplying by Sagyouryou and rounding again. Only the enum arguments change there.

For MsgType, Critical becomes FreeError. That is the free-text error variant and fits ex.Message being passed as the body with a fixed title. I need to confirm it still shows an error icon and OK button, so these dialogs behave as before. Beyond this file, a project-wide search for the old member names is worth doing, because other modules not yet touched will fail the same way.

A test should pin down that the results are numerically unchanged. Feed rows in both HOJOMODE branches with "M" and "H" markers. Include values whose fourth decimal sits exactly at the half point, and rows with zero TANKA so the _dtRoumu fallback is used. Cover both CALMODE paths and both TUIKAMODE cases, and check that decTotalB, decTotalH, roumuTotal and GOUKEI match the figures the old build produced. Non-numeric cells should still leave the defaults in place, because the IsNumeric guards stay as they are.